In the VM network adapter configuration dialog, when the backing is legacy, only the network list whose radio button matches the current backing gets a selection. The other combo stays empty, so a user who switches radio buttons sees a blank list. That list should default to its first entry. Separately, the dialog should not fail when no vlance option information is available.

Today, in the legacy branch, mCmbNamed and mCmbLegacy are each refilled, and an entry is selected only when its radio button (mRadNamed or mRadLegacy) is checked and the item name equals the device's network name. The list for the unchecked option therefore ends with no selection, and switching to it gives an empty choice. My fix: after each fill loop, if that radio is not checked and the combo has items, set SelectedIndex to 0. The checked list keeps its current behaviour, including having no selection when the device's name is missing. I am doing this after the loop instead of inside it so the match logic is left alone. The Count > 0 guard handles an empty list. I also update the comment above the branch so it describes the new rule.

In the adapter-state code, mOptVlance.SupportsMorphing is dereferenced with no null check. I will treat a null mOptVlance as Modern, the same as a NIC that supports morphing. Whether Modern is the right default when that info is missing probably deserves a look. Tests should check that the unchecked list selects index 0, that the checked list still selects the matching name or nothing, that empty lists are handled, and that a null mOptVlance gives the Modern state.